The calibration check button starts a full nozzle calibration instead of just photographing each nozzle and reporting its offset without saving anything. The check itself is never reached, and would not proceed if it were. If the axes stop short of the inkpad position, the calibration stalls instead of moving there again. Pressing start a second time during a run wipes the samples already collected. All of these should be fixed so calibration and checking are reliable.

Several separate faults in the calibration flow show up together. The check button handler calls `CalibrationFlow.Instance.Calibation()` rather than `Check()`, so it needs to call `Check()`. Even then, `stop` starts as true, and by its own doc comment the check loop only proceeds while it is false, so the check would probably do nothing. I'll start it at false. I still need to look at where `stop` is set and read elsewhere, to be sure no other path relied on it starting true.

In the `到取印尼位上方` handling, once the XY1Y2 axes report stopped but `LoadXY1Y2IsArrived` fails, the else branch is empty. The step stays on the wait-for-stop state and keeps seeing stopped axes, so the flow hangs. Rather than adding a retry counter or a special error path, I'll set `step` back to `ECalibrationFlowStep.到取印尼位上方` so the move is issued again, and I'll update the comment to say so. That matches how the step machine already works. A repeated failure would loop, but each pass is a real move attempt and not a dead wait.

Both `Calibation()` and `Check()` clear `calibResult` before the `if (run) return;` guard, so a second press during a run throws away the running flow's samples. Moving the clear after the guard keeps them. Tests should cover several cases: the check grabs once per nozzle (four) and leaves the stored offsets unchanged, a calibration whose X axis is homed mid-move still finishes with the full number of grabs, and a second start press mid-run still reports the first nozzle's averaged offset.